The tutorial-done flag is stored under a PlayerPrefs key that is typed as a raw string in more than one place, and the code itself warns that the copies must change together. The key should be defined once so readers and writers cannot drift apart.

Right now the tutorialDone setter in TutorialManager writes "Tutorial_Done_Key" as a literal, and Awake reads the same literal. A comment warns that both places have to change together. TutorialCheckHomeScene reads the key with its own copy of the literal. A typo or rename in any one spot would quietly split the flag. That is a silent failure, because the read defaults to false and first-run behaviour would just come back. I want one shared definition on GameSetting that all three call sites reference, which makes the warning comment pointless, so I drop it. I considered a private const inside TutorialManager, like Current_Tutorial_Key, but that would not reach the home-scene check.

The string value itself must stay exactly "Tutorial_Done_Key". Otherwise existing players' saved progress is lost. The same sweep covers the other hard-coded keys, event names and durations: Rate_Show_Key, the box-tree path, the Admob event names and the tab animation time. A test should pin down that a flag saved under the old literal still reads back as true.